Players whose saved achievement data predates newly added achievement definitions hit a KeyNotFoundException as soon as one of those new achievements is counted. Changes pushed from the server are also not persisted locally. Completion is missed when a server-synced count overshoots the current step's target. Older saves should keep working, server updates should survive a relaunch, and any count at or above a step's target should count as complete.

On load, when KEY_ACHIEVEMENT exists, the manager deserializes the saved dictionary into AchievementSaveDataContainer and uses it as is. InitSaveData is not called on that path, so a definition added after the save has no record, and indexing it throws. The fix is to call InitSaveData right after deserializing. I need to check that InitSaveData only adds missing entries and does not reset existing ones, because saved progress has to survive. Rebuilding the container from scratch and then merging in saved values would also work, but it duplicates what InitSaveData probably already does.

In the server-change handler, the isDataSaved branch marks tutorials as played but never calls SaveData, so the new values are lost on the next launch. I will call SaveData at the start of that branch. The completion check uses recordValue == completeCount. That relies on AddCount capping totalCount_ at the step target, but a server sync for a later step can push the count past the current target, so the check becomes completeCount <= recordValue. For the test, I remove monsterKill from the container, save, relaunch, add a count, and assert that the record equals 1 with no exception.